When committing a shard's planned amount or date fails, the queued change is dropped for good. The caller gets no error and the in-memory shard still shows the edit. The planned update should survive a failed send so that the next commit retries it, and the user's edit is not silently lost.

Today the commit path removes the shard's entry from pendingPlannedUpdates before calling UpdateBill. In the completion handler, success writes the shard back to the cache and failure does nothing except call the callback. So a failed send discards the queued PlannedAmount and PlannedDate. The cache keeps its old copy, while the in-memory shard still shows the local edit. Keeping the entry until success would be one option, but edits made while the request is in flight are meant to start a fresh entry. So I would rather put the update back on failure.

The awkward case is a newer entry created during the flight. I must not overwrite it with the stale update. Instead I fill in only the fields the newer entry leaves null, so the user's latest values win and the older unsent field is still carried. If no newer entry exists, I store the failed update back. The comments describing the drop have to change. A test should pin a failed send followed by a retry, and a failure where an edit lands mid-flight.